The navigation tests for the sales query exercise only flat drilling. Two behaviours have no coverage. The first is hierarchy display: turning on the country hierarchy should show region nodes, and expanding one should list its countries with the right level. The second is key presentation combined with result suppression: rows should show country keys, and the chosen presentation should still be reported afterwards. We want tests for both so that regressions in these paths of the mock Analysis server are caught.

The existing tests in NavigationTests open ZSALES_Q001 through the AnalysisServer helper, change dimension state on DP_1, call FrontendUpdate, and read the grid back with GridText or the RowHeaders helper. I add two facts in the same style. The first switches 0COUNTRY to its hierarchy with SetHierarchyState(True). It asserts the collapsed grid: a header row, then Europe at 395.75 and 32, then America at 350.00 and 21. Then it expands EUROPE with SetDrillState, and it checks that the row headers read Europe, Germany, France, Italy, America, so the children sit under their parent and before the next node. It also checks that Grid.TLevel(0, 2) returns "2", which pins down the level of a child row as reported by the result grid.

The second fact sets the presentation of 0COUNTRY to Key and result suppression to Always. It expects DE, FR, IT, US as row headers, so the overall result row is gone and keys replace texts. It then reads Presentation back to be sure the setting sticks after the update. I fetch the dimension again for the suppression call and the read-back, so that the check does not depend on holding the same object.

Whether the mock server already supports hierarchy state, drill on node IDs, TLevel, key presentation and suppression still needs a look. The server and the query definition probably need hierarchy data for 0COUNTRY and key rendering wired in so these assertions can pass.